Opening a project saved by an older version of the program fails today. The update step gives up and reports the project's version as unsupported, so anything older than the running program cannot be opened. Such projects should be converted to the program's version on open so users can keep working on them. A project from a newer version should still be refused, and a project already at the current version should still be left untouched.

UpdateProject already returns early when there is nothing to do and returns SolutionInFutureVersion for a newer project. Every remaining case falls through to UnsupportedUpdateVersion, because the comment says the older updaters are not part of this build. So an older project is never converted. The solution updater manager in SolutionUpdateUtilities is now public. It holds the per-version updaters (2.4, 3.1, 4.0), refuses version 2, and runs the updaters whose version lies from the solution's up to the program's. It saves on success and closes the file unsaved on failure.

I'll hand the fall-through case to a new SolutionUpdaterManager(objectStore, solutionName, solutionVersion, platformVersion, progress) and return its DoUpdate result. This mirrors the catalog editor's UpdateHelper, and I don't want to duplicate the version walk here. UserInteractive is set from the interactive flag so the user is asked only when interactive. DoUpdate also covers its own edge cases: version 2, newer versions, and cancellation. The doc comment should say all this. A test should open a project saved as 4.0, check that the 4.0 updater ran and the project was saved with the program's platform version, and check that it then opens without conflict.